The UI-test helpers hang forever if an action on the UI thread leaves a modal dialog open, such as an unexpected overwrite prompt in the save-as test. The test run never finishes and gives no clue why. Such a case should fail the test with a clear message. The temporary config folder that each run creates should also not be left behind.

Right now Ui<T> calls Start() and then host.Invoke(f), and Ui(Action) does the same with host.Invoke(a). Invoke blocks until the delegate returns. If the delegate clicks something that opens a modal dialog, it stays inside that dialog's message loop, and the test thread waits forever. The save-as test is a real case: it saves into the temp folder, where an existing A01-轴.SLDPRT probably raises an overwrite confirmation. So I'll switch Ui<T> to host.BeginInvoke, wait on AsyncWaitHandle with a 10000 ms limit, and assert with the message "the UI thread is held by a dialog" before calling EndInvoke. Ui(Action) then wraps the action as a Func returning 0, so both helpers share one path. A failed assert still leaves the dialog up, but the run reports it instead of stalling.

The static setup sets XDG_CONFIG_HOME to a GUID-named temp directory. I'll delete it on ProcessExit and swallow any error, since cleanup must never fail the run. Separately, the save-as test should type a path in a fresh folder of its own, assert the full SavePath, and remove the folder afterwards.